In the monster popup, the local flag that decides whether cogs and the best-score panel are hidden is named as if it meant "forest area". It actually reflects the level descriptor's m_SpecialLevel setting, not the area. The misleading name makes the hiding logic hard to follow and invites mistakes. The name should say what the flag really means, with no change in behavior.

In PopupMonsterScreen the flag isForestArea is read straight from m_CurrentLevelInfo.LvlDescriptor.m_SpecialLevel. It has nothing to do with the area type. The area type comes separately from MapManager.Instance.FindAreaByDescriptor and feeds the switch right after. So a reader sees "forest area" next to an area switch and reasonably assumes the cogs and best score are hidden per area, which is wrong. The flag is used in two places: to set each m_Cogs entry's enabled to false when the level is graffiti or special, and to turn off m_BestScoreObject in the same cases. I'm renaming it to isSpecialLevel, which mirrors the descriptor field it copies.

The other choice would be to derive the flag from areaType. That would change behavior, and the intent is clearly tied to the descriptor field, so I keep the source and fix only the name. The rename is local to this method, so nothing outside it is affected. Both uses must be updated so the build doesn't break. There are no edge cases and no logic changes. A test would only need to confirm that cogs and best score stay hidden for special and graffiti levels exactly as before.